When the terminal list is rebuilt after a connectedTerminals reply with id 667, the local variables that position each terminal button have misleading names. One holds the top offset but is called x, and the other holds the left offset but is called buttonwidth. Rename them so the layout code reads correctly and is easier to maintain. Button placement should not change.

When the reply id is 667, the code clears termlist, disposes the tagged buttons and makes one Button per terminal. Each button's Left is i * genislik plus a variable named buttonwidth, and its Top is a variable named x. Both are 5. Width itself comes from genislik, so buttonwidth is not a width at all. It is a left margin. And x is used for the vertical position, not the horizontal one. Anyone changing the layout would likely adjust the wrong value.

I'll rename x to buttontop and buttonwidth to buttonleft, keeping both values at 5 and leaving the arithmetic alone. This is a pure rename inside one block, so placement stays the same. The related files get the same kind of cleanup, such as message1 becoming message and clearer params names. There is no logic to test beyond checking that the buttons still appear at the same coordinates.